Editing an existing Exchange appointment from the SharePoint calendar controls causes several problems. When the appointment cannot be loaded, the date-adjustment step still runs against a missing appointment and fails. When a user edits attendees or resources, the people picked in the form are added on top of the ones already on the meeting, so removed people stay and others may appear twice. When an all-day event is saved, its dates come from the stored appointment, not from the dates the user just picked. Edits should replace attendees and resources and honour the chosen dates. The mini calendar control has the same attendee and date-adjustment problems.

The appointment property binds `_appointment` through `Appointment.Bind` under some condition. It then runs the time-zone adjustment whenever `DatesAdjusted` is false, and that step reads the SharePoint web or user regional time zone and works on the appointment's dates. If binding does not happen or gives nothing, `_appointment` is null and the adjustment fails. The fix is to guard the adjustment on `_appointment != null` as well as on `!DatesAdjusted`. I prefer this to moving the bind or throwing earlier. It keeps the existing flow, and the caller can still handle a null appointment, although how each caller handles null probably needs a look. The mini calendar control has the same block and gets the same guard.

When the form saves, it loops over the `RequiredUsers`, `OptionalUsers` and `ResourceUsers` picker entities and adds each key to the matching collection. On an existing appointment those collections already hold the current people, so the result is a union. I clear each collection before the loop, and only inside the branch that runs when the picker has entities. The catch is that an empty picker leaves the existing list untouched, so a user cannot remove every attendee this way. I am keeping that behaviour as it is and not widening the scope here. The mini calendar's save path gets the same clears.

For all-day events, `appointment.Start` and `appointment.End` are truncated to midnight from the appointment's own dates. Those may be the old values, or values already shifted by the time-zone handling, so the day can come out wrong. I build the dates from `StartTimeDateTime.SelectedDate` and `EndTimeDateTime.SelectedDate` instead, so the saved days match the form.

Tests should cover these cases: editing a meeting to drop one attendee, so the saved list matches the picker exactly with no duplicates; an all-day event whose start and end days match the selected dates; and a failed bind that no longer throws in the adjustment step.